The triangle-grid planter unlock script is hard to follow because many of its local variables have vague, misleading or misspelled names: `count1`, `o`, `aDir`, `ocupied`, `j`, `Adj`, and a `rotationSeed` that is not a seed. A flag called `blanks` actually records an offset landing off the grid. Anyone debugging pattern generation, grid setup or match checking has to decode these names first.

Please give these locals names that say what they hold. Behaviour must stay exactly the same. The same cleanup of unclear local names is wanted in a few other game scripts.

The class builds a random pattern from `pieceTypeCount`, spawns preview hints under `previewRoot`, and turns that root by 0, 60 or 120 degrees. At init it maps each planter slot to a `GridCoordTri` by projecting the slot's position onto two axes at ±30 degrees. `UpdatePlanterStatus` counts the placed gems and then checks the pattern against the grid in six orientations. The logic is sound enough, but the names inside these blocks hide what is going on. `count1` is a `PieceCount`. `o` is the instantiated preview object. `rotationSeed` is a number of 60-degree steps. `aDir` is the direction from the root coordinate to the slot, and it is projected onto both axes, so the `a` prefix misleads. `ocupied` is misspelled and holds the slot already stored at that coordinate. In the match loop, `j` is the orientation index and `Adj` is the rotated offset.

The cause is purely one of naming. I could also restructure pieces of this code, for example by pulling the axis projection into a helper. That would mix a behavioural risk into what should be a zero-risk readability pass, so I'm keeping it to local renames. The new names are `pieceCount`, `previewObj`, `rotationSteps`, `spotDir`, `occupant`, `placedGemCount`, `rotation`, `offset` and `offGrid`. The comments that mention the old names need to follow, notably the one saying the flag is set but never read.

C# forbids a local from reusing a name already declared in an enclosing scope within the same method, so a few names need checking. `rotation` is already a `Quaternion` local in the preview-building code. That should be a different method from the match loop, but I'll confirm the match method has no other `rotation` or `offset` local before using those names. `previewObj` sits right next to the `previewObjs` list. The two differ by one letter, but the types make misuse a compile error, so I accept that. `pieceCount.count` reads slightly redundantly, but it is clearer than `count1.count`.

Nothing observable should change. The random draw for the preview turn still uses `UnityEngine.Random.Range(0, 3)` in the same position, so the blank-cell picks that follow stay identical for a given seed. The sign conventions for the two axes stay as they are, and so does the `Mathf.RoundToInt` of each projected distance divided by `stepSize`. The duplicate-coordinate branch still logs through `Debug.LogError` with the same message, and passes the occupying transform as context so it can still be clicked in the console. The early exit still happens only when `placedGemCount` exceeds `patternOffsets.Count`, or when `patternOffsets` is null.

The same kind of tidy-up goes into a few neighbouring scripts. Examples are `bh` becoming `boardHandler`, `ns` becoming `navNodes`, and the `blendIntONewSceneTime` typo being fixed along with a `blackBlend` fade that is actually white. None of these are public API, with one exception: a parameter name of `SetGameVariable`. That parameter name matters only to callers that use named arguments, which I probably have none of, but I'll search to be sure.

For verification, the project must compile cleanly, which catches any missed reference. A test, or a quick play-mode check, should pin a random seed and confirm three things. The preview objects and their root rotation come out the same as before. The grid lookup builds without new duplicate errors. A completed pattern is still recognised in both a rotated orientation (index under 3) and a negated one (3 to 5).